When a listener removes itself from a Dispatch while that Dispatch is raising, the other listeners must still be called. If the listener list shifts mid-loop, a neighbouring listener can be silently skipped, and one-shot listeners make that likely. Nothing currently pins this down, so it needs a test.

Self-removing listeners are a common pattern: a handler that unsubscribes on its first call. If Raise walks the live listener list by index, removing the current entry shifts the next one into its slot and that listener is skipped. I still need to check how Dispatch.Raise iterates now. The scheduler has the same hazard with Unschedule during Update, and its test is being written alongside this one. That test expects the unscheduled item to be skipped but no other. Here only the listener that removes itself is removed, so every listener should run once.

The test registers a closure named once that appends "a" and removes itself. It then adds two plain listeners that append "b" and "c", and raises once. I will not tie the test to call order, because order is not part of the contract. So I sort the recorded characters before comparing them to "abc", which needs System.Linq. This still checks that each listener fired exactly once and none was lost or repeated.